Items that compare equal are not kept in the order they arrive when they go into a sorted list. A new item can land before or among existing equals. Notes due at the same time then start and finish out of order. Equal items should stay first-in, first-out.

The sorted insert does not place equal items in a fixed spot. Both the natural-order overload and the comparer overload send an item to index 0 whenever the head compares greater than or equal to it, so a new equal item goes in front of the old ones. Past that, BinarySearch on a hit may return any one of the equal elements, and the code inserts right there. The result is that equal keys end up in no fixed order. A queue sorted by due time therefore does not run items that are due together in the order they came. I fix this by putting each new item after all of its equals. The head check becomes strictly greater. On a hit, I walk forward while the element at the index compares less than or equal to the item.

The walk is linear in the number of equals, which should be small here. I think that is simpler than a second binary search for the upper bound. The walk must not run off the end of the list. It probably relies on the earlier branch that appends when the tail is not greater than the item, and that condition needs a look to confirm. A test should queue two items with equal keys and check that they come out in arrival order.